On Mono, a row typed into a data grid's new-row line can still be lost. This happens when the new-row line is entered from the last row, or after a row has been deleted. Any row the user types into a list dialog should be kept and saved.

Today CommitNewRow runs at the end of each cell edit. It checks whether the edited row is still the grid's IsNewRow line, and if so calls EndCurrentEdit on the BindingContext's manager for the DataSource and DataMember. That assumes Mono keeps the typed row as the new-row line. In some cases, probably when the new-row line is entered from the last row or after a delete, Mono adds a second pending row. The edited row then stops being IsNewRow, so nothing is committed, and the edit is lost when it ends. The currency manager's current item may also not be the edited row, so EndCurrentEdit could end the wrong one.

Instead I'll look at the edited row's own DataBoundItem. If it is a DataRowView that is still IsNew, I call EndEdit on that row directly. Rows that are already committed are left alone, and the existing catch stays. The tests should enter the new-row line from the last row and after a delete. They should then keep editing at the row where the current cell stays, and check that the save writes the typed values.